In the main menu showroom, going back and forth between trains should mirror the Camera2 slight turn: turned one way going back, turned back going forward. Today the camera barely moves and its tilt is lost, so the intended left and right views never appear.

In MainMenu, both places that flip Camera2 when LastCamDir changes build the new rotation with Quaternion.Euler from transform.localRotation.x, y and z. Those are quaternion components, small values roughly between -1 and 1, not degrees. Feeding them to Euler produces a rotation of well under a degree, which throws away the pitch and never mirrors the yaw. The fix is to read localEulerAngles instead, so the pitch and roll carry over and the yaw is negated. Working with quaternions directly would be heavier than this simple mirror needs.

An edge case is how yaw wraps. A camera at 345 degrees negated gives -345, which reads back as 15, and negating 15 gives -15, which reads back as 345, so the flip is symmetric. The test should set Camera2 to Euler(10, 345, 0), press Previous and expect rounded angles of 10 and 15, then press Next and expect 10 and 345 again.